The message parser in the broker's core misbehaves in two cases. Comments inside the protocol header section of the configuration file get treated as header field definitions. Parsing a second message on the same instance also starts from where the previous message left off, not from the beginning. Both should work so that configurations can be annotated and parser instances can be reused.

When the configuration is loaded, the loop that builds the protocol header walks every child of the header node and hands each one to GetFieldFromNode. It then adds that definition's FieldLength to lCurrentOffsetFromMessage. An XML comment is also a child node, so it is turned into a bogus field and probably also shifts the DataIndex of every field after it. I'll skip nodes whose NodeType is Comment. A blanket "element only" filter might be broader, but the comment case is the one that is concretely breaking annotated configs.

Separately, both the reply-producing entry point and ReadMessage assign CurrentData but leave CurrentOffset as it was. A reused instance therefore carries the old position into the new buffer. I'll reset it to 0 right after setting CurrentData, before SetProtocolHeader runs. Tests should cover a header config containing comments, where the field offsets must stay unchanged, and two consecutive ReadMessage calls on one instance that both parse correctly.